The hierarchy-level enums (`SPLevel` / `SPHierarchyLevel`) are getting their member names aligned with the uppercase keys used elsewhere, such as "FARM", "WAP", "SITE", "WEB" and "LIST". This summary code still uses the old mixed-case member name, so it stops compiling. It needs to point at the renamed farm level, and the traverse report must behave exactly as it does today.

The summary block that counts web apps, site collections and sites calls `ReportsCommon.GetTraverseDS` and passes `SPLevel.Farm` as the level. The other arguments include the "SUMMARYWAP" report key, an empty category array, today's date, and the "FARM" scope string. Once the enum member is renamed, `SPLevel.Farm` no longer resolves. The rename is project-wide: validation code and column population already move to `FARM`, `WAP`, `SITE`, `WEB` and `LIST`. So the fix here is only to switch to `SPLevel.FARM`. I could add an alias member or a cast, but that would keep two spellings in use, and the point of the rename is one set of names.

One edge case matters. Column keys come from `SPLevel.X.ToString()`, so the rename changes that text. Here the `ToString()` now matches the literal "FARM" passed beside it, which is probably the intent. Any remaining code that compares against "Farm" or "WebApplication" still needs a look. A test should check that the farm-level SUMMARYWAP traverse still returns the same app, site collection and site counts.